The restore routine checks the backup's database version against a hard-coded 1, not against the version the program actually handles. Right now the two match, but once the database schema version is raised, restore would wrongly upgrade or refuse backups. The check should follow the program's own database version automatically. While touching this code, fix the misspelled company-copy method name ("Vallalt" instead of "Vallalat") and drop a redundant double cast when cloning NAV M2M documents. Behaviour must otherwise stay the same.

In the restore flow, after reading the backup's version, the code compares `verzioBACKUP.Verzio1` with the literal 1. If it is greater, restore is refused with the "later program version" message. If it is smaller, the backup database is first upgraded through `Adatbazis.DB.AdatbazisFrissitese`. The program's real schema version, though, lives in `AktualisVerzio` inside the `Adatbazis` class. That constant is currently private and equal to 1, so the two only agree by chance. Once someone bumps `AktualisVerzio`, a backup at version 1 would skip an upgrade it needs, and a backup at any version above 1 would be refused.

The fix is to compare against `Adatbazis.AktualisVerzio` in both branches. For that the constant has to go from private to internal. I'm exposing the existing constant on purpose rather than defining a second copy here, so there is still only one source of truth. Equal versions still go straight through unchanged, and the comment should say "the program's own version" instead of "version 1". The upgrade call already takes the backup's version as its starting point, so it needs no change.

Two cleanups go along with this. `VallaltMasolasa` becomes `VallalatMasolasa`, which means updating its call in the company loop; that private method is probably called only there, but I'll check. The clone of `m2mDokBackup` is cast to `NAVM2MDokumentum` even though the variable already has that type, so the inner cast can go. A test should cover a backup at, above and below `AktualisVerzio`: the first restores directly, the second is refused, the third is upgraded first. It should also confirm that raising the constant moves those boundaries with it.